A recommended action added to a cause that already has actions doesn't land after the existing ones. Each new action is saved with the same fixed position, so it doesn't reliably come last. Users expect a new action to appear at the end of that cause's list, with its row selected so they can keep working on it. New causes should still go last as well.

When the add/edit cause-action form saves a new action, both the AccessDB and SqlDB branches call insertNewAction with a final argument of 0 for every action. That argument is probably the ordering position, so every action shares one value and an added action has no reason to sort after its siblings. The grid already holds the cause's actions, so I will pass dgvCauseAction.RowCount in both branches instead. Querying the database for the highest existing position would also work, but it adds a round trip and duplicates what the grid already knows. I still need to check two things: that RowCount doesn't count a placeholder new row, and that the grid holds only the current cause's actions. If either is off, the value is larger than needed but still places the action after the others. I also need to check that the rebind after saving leaves the new action as the current row, since the rest of the flow may not do that yet.

The existing test only covers causes. I will widen it so that "Dirt" gets an action before "Wear" is inserted, which checks that cause ordering still holds when an earlier cause has actions. Then I select "Sand", add "Flush the strainer" through tsbtnAddAction_Click, and assert that readAction returns "Fit a strainer" then "Flush the strainer", and that the grid's current RecAction cell is the new text. Both databases run through the Theory.